The receipt-book sale with a non-integer whole-document discount ("5,5") is covered only by its own test. That test stops once the error is reported, nothing is saved and the window is still open. Nothing checks what matters to the user next: that the same open window can be fixed and closed, and that the sale is then saved correctly with its receipt number. The existing happy-path test and the error test repeat the same setup. I want one scenario that covers the failed close followed by a successful retry in the same window.

Two tests currently drive the receipt-book sale through the main window. `ASzamlatombosEladasABlokkSorszamavalMentodik` invokes the menu handler and picks a partner and cash payment in `ujSzamlaSzamlatombosEladasSzamla`. It moves on to `ujSzamlaSzamlatombosEladasTermekek`, adds one item and calls `Lezar`. It then checks that the newest row in `szamlak` loads as a `SzamlatombosEladas` with a total of 500 and "B.sz.: B-77" in `ExtraMegjegyzes`. `ASzamlatombosEladasNemEgeszKedvezmennyelHibatJelezEsNemMentodik` repeats that setup almost line for line. It then types "5,5" into `txbSzKedvezmenyTeljesSzamlara`, closes, and asserts three things: the "Hiba a számla lezárása során!" message appears, the count of `szamlak` does not change, and the window is still among `MdiChildren`.

The gap is what comes after the failure. Keeping the window open is only useful if the user can correct the discount and close again with a good result. The error test never tries that. So it cannot catch a failed close that leaves the window in a bad state, for example half-written state, a consumed receipt number or items that were cleared, which would make the second attempt fail or save wrong data.

I'll fold the error path into the happy-path test rather than add a third test or extend the error test. The happy-path test already has everything needed to prove a good save: the newest `azon`, the type check, the total and the receipt number in the note. Running the bad close first and then the good close in the same window tests exactly the retry. It also removes the duplicated setup. The error test then becomes redundant and goes away, and its summary text moves into the remaining test's summary.

The order inside the test matters. After adding the item, I set the discount box to "5,5", record the row count, call `Lezar`, and make the same three assertions as before. Then I set the box to "0" and call `Lezar` again. I use "0" rather than clearing the box because it is an explicit, valid whole number; whether an empty box is accepted would still need a look. The existing checks then run unchanged. Because the failed attempt inserted nothing, `max(azon)` should still be the sale from the second close. The total of 500 also confirms that the item list survived the failed attempt.

One detail affects failure reporting. The type assertion already uses the collected `u.Szovegek` as its failure message. After the merge, that text also contains the earlier error message. This is harmless, and it makes a failure easier to read because the whole sequence shows up. The row-count check before the retry compares against a count taken just before the bad close, so rows left behind by other tests do not matter.

What the merged test should pin down is this: a non-integer discount is rejected with the error message, nothing is written, the window stays open, and the same window then closes cleanly after the correction. After that second close, the sale should be saved as a receipt-book sale with the expected total and receipt number. No production code changes with this; only the test file is affected.